The endless-mode game state no longer compiles against the current shared definitions. It still refers to identifiers that are gone: an Endless scene type, the old distance and start-rush task condition names, the MumuNiu_long2 sound ID, GameState.START, and a namespace-style import of SceneData. Other states, such as the guide mode and the player states, are already moving to the current names. I need this mode brought into line with them, so that the project builds and endless runs still do their job. That means loading and caching scene sections, playing background music, reporting distance and start-sprint task progress, and handing off to the guide when the guide is unfinished.

Today G_EndlessMode imports GameCommon.SceneData as though it were a namespace. It then reads both SceneData.SceneType.Endless and bare SceneType.Endless, in the cache count check when the mode begins, in the cache trim and in GetSceneGroup. It reports distance through eConditionType_desTance and the opening sprint through eConditionType_startRush. It plays SoundID.MumuNiu_long2 as looping music. When the guide is unfinished it calls owner.SetState(GameState.START). None of these names line up with what the neighbouring files now use. The guide mode talks about GameState.EndlessMode, RunEnd and Wait. The player states use PlayerState.eFall and sound IDs like Dead, Revive and Jump2. So the cause is plain drift between this file and the shared enums.

SceneData is used here both as a qualifier (SceneData.SceneType.Normal) and through a bare SceneType. So I think it is a type that holds a nested enum, not a namespace. Switching to a using static directive lets both forms resolve without rewriting every call site. The other choice is to qualify every bare SceneType by hand, but that is more churn for the same result. I still need to confirm in the project that SceneData really is a class in GameCommon.

For the scene type, the current enum probably has no Endless member. Normal looks like the one the endless loop should draw from. I have to use it the same way everywhere: in the opening GetCacheCount check, the currentType assignment, the trim once the count reaches 3, RemoveCache at index 0, and the GetSceneGroup calls that fill loadIds. If one of these stayed on a different type, the cache check and the loader would stop agreeing, and sections would never be trimmed or queued. That is the main edge case worth watching. The rest of the trim logic stays as it is.

For the task conditions, the distance report in both begin paths goes to RunOverMeter, and the sprint use becomes UseStartSprint. For the music, both places that start looping audio play Background_Music. These line up with the renames in the dead and jump states (Revive, UseRelay, JumpTimes). I should check that the task data tables key on the same new names, or progress will quietly stop counting.

The guide hand-off is the subtle part. The old code sent the player to a START state. The intent of the branch is to close UI_Main and run the guide, so the target is GameState.GuideMode. It needs a cast to long to fit SetState's parameter, like the player states already cast PlayerState.eFall. The guide mode casts the other way, to int, on GameFlow.SetState, so I want to confirm which overload owner.SetState resolves to here. The condition itself stays the same: GuideProgress is nonzero and is neither 101 nor 102.

A test should check several things. Endless mode starts with SceneAssetManager.currentType set to Normal. After a few sections, the cache for Normal never holds more than the trim threshold. Distance updates fire RunOverMeter with the truncated overrunDistance, and using the start sprint fires UseStartSprint once and decrements StartAddSpeedProCount. With a mid-guide GuideProgress value, entering the mode switches the flow to GuideMode, not to the main run. Beyond that, the whole project still has to compile, since other files are changing alongside this one.